DeleteChild on this class cannot remove an item from any of its reference collections: EventRefs, FieldRefs, MethodCallRefs, MethodRefs, MethodReturnRefs, TlvDataIdDefinitionRefs and TriggerRefs. Such a reference is first marked as deleted, and then the call throws the "not a child of the given parent" exception. Calling it with null also leaves those collections untouched, although null is meant to clear every child. Reference items should be deletable through the parent like any other owned child. Null should clear them as well, so that callers and the editor behave the same for references as for other children.

Right now DeleteChild marks the object as deleted when it is not null. It then checks the inherited collections, such as ShortNameFragments, and after that the VariationPoint. The comment above those checks says plainly that the reference collections of this class are not searched. Any reference item therefore ends up in the ArgumentOutOfRangeException branch after IsDeleted has already been set. For a null argument the code clears the inherited children and the variation point but leaves all seven reference collections full.

The fix follows the pattern the method already uses. For each reference collection I add a block that runs when the argument is null or when the collection's Contains returns true for the object cast to that collection's item type. That means IVariableDataPrototypeObjectRef for EventRefs, IFieldObjectRef for FieldRefs, IClientServerOperationObjectRef for the three method collections, ITlvDataIdDefinitionSetObjectRef for TlvDataIdDefinitionRefs, and ITriggerObjectRef for TriggerRefs. Each block calls DeleteChild on the collection and returns early unless the argument is null, so null falls through and clears everything. I place the blocks after the inherited children and before the VariationPoint check. That check is the one that either returns or throws, so nothing may come after it. I considered building one generic lookup across all collections, but that would break from the explicit per-collection style the rest of the class and its sibling classes use. Other implementation classes are getting the same fix for their own reference collections, so keeping to the same pattern keeps them consistent.

Three of the collections share the IClientServerOperationObjectRef type. An item held by MethodRefs would still fail the MethodCallRefs Contains check, because Contains tests membership and not type. So the first collection that actually holds the item removes it. A cast that fails gives null, and I expect Contains(null) to be false, but I should confirm how these collections handle a null argument. The comment also needs updating so it lists the reference collections among the children this method handles.

Tests should cover several cases. Deleting one item from each of the seven collections removes only that item and does not throw. A null argument empties all of them and clears VariationPoint. An object that is not a child still throws.